ExtendedButton's pointer events (click, down, up, long press, enter, exit) are UnityEvent-based today. Since they are readonly fields built in code, nothing is ever wired to them from the Inspector, so they carry the weight and behaviour of UnityEvent without any benefit. We want these events to be plain in-code event holders with the same subscribe, unsubscribe, clear-all and invoke shape, so callers keep working. They should also run listeners in the order they were added, and stay safe when a listener adds or removes listeners while the event is firing.

Right now ExtendedButton exposes PointerClick, PointerDown, PointerUp and LongPress as UnityEvent, and PointerEnter and PointerExit as a nested serializable PointerEvent deriving from UnityEvent<PointerEventData>. They are public readonly fields set up with new, so they never get serialized or configured in the Inspector. They are only ever used through AddListener, RemoveListener, RemoveAllListeners and Invoke from code. This ties the button to UnityEngine.Events for no gain, and it leaves the listener-ordering and re-entrancy behaviour up to Unity's internals.

I'll swap in a small sealed ButtonEvent class backed by a List<Action>, plus a generic ButtonEvent<T> for the two events that carry PointerEventData. Both keep the same four method names, so subscribers compiling against AddListener and Invoke should still build. Invoke walks a ToArray snapshot, which means a listener that unsubscribes itself or adds another during dispatch doesn't break the loop. Changes made during a call only take effect on the next Invoke. RemoveListener uses List.Remove, so it drops only the first matching delegate. Removing a listener that isn't there does nothing. I considered plain C# event fields, but they would force every caller to switch to += syntax and would lose RemoveAllListeners. Keeping the method-based API is the lighter migration. The UnityEngine.Events import goes away and System.Collections.Generic comes in.

Any caller passing a UnityAction, or relying on the old PointerEvent type, still needs a look, because delegates of a different type won't convert implicitly to Action. Tests should cover four things: listeners fire in insertion order, a self-removing listener during Invoke doesn't throw, RemoveAllListeners empties the event, and PointerEnter passes its PointerEventData argument through.